In the stock-take form, pressing an Alt+function-key combination also fires that key's plain shortcut. For example, Alt+F2 saves and Alt+F5 inserts. Alt combinations should leave these shortcuts alone, so that accidental saves or inserts stop and Alt chords stay free for other uses.

FrmCloudTakeNew_KeyDown maps function keys straight to button clicks: F1 to btnPlanInsert, F2 to btnSave, F3 to btnOpenItem, F5 to btnInsert. Each check compares e.KeyCode only and ignores modifiers. Alt+F2 has KeyCode F2, so it triggers a save. Alt+F4 is the usual close chord, and it sits near these keys, so the overlap matters.

I am adding a !e.Alt condition to those four checks. I am not filtering on e.Modifiers or KeyData, because that would also change how Shift and Ctrl behave, and I only want to exclude Alt. The branches for btnStkPanDel and btnSelect keep their current conditions; I should check what keys they use and decide whether they need the same guard. A test should confirm that plain F1, F2, F3 and F5 still click their buttons, and that the Alt versions of those keys click nothing.